Downloaded images leak their textures: each new picture or discarded download leaves the old texture alive, so memory grows as channels change. Freeing them fixes that, but the tests must not carry a shared texture cache from one test into the next.

The image component is about to free the textures it no longer shows. Reset and OnDestroy will destroy its own texture unless it keeps the runtime cache or the shared dictionary still holds that texture. That shared dictionary, m_runtime_texture_cache, is static on Norvanor.UI.UIURLImage. Today the test base's NewProcess only resets the SimpleSingleton models and WelratraInternalLoggingService's m_Instance. So a texture cached in one test, and probably destroyed with an earlier scene, would stay in the dictionary into the next test. A later cache hit could then hand back a dead texture, and the ContainsValue checks would compare against stale entries.

I reach the private static field by reflection and give it a fresh Dictionary<string, Texture2D>, so that it matches a new process. Setting it to null instead would probably break the lookups that follow. The tests in the other file already pin down two cases. The first channel's icon texture must become null once the next one loads. A cached picture must survive when the selection's icons are made again.